When a query filters a string property with Contains, StartsWith or EndsWith, the search text is placed straight into a SQL LIKE pattern. Characters such as %, _ and [ in the user's text therefore act as wildcards or character classes rather than as literal characters. Searching for "50%" or "a_b" returns the wrong rows. These methods should match the given text literally, the way they do in .NET.

Right now the translator handles Contains, StartsWith and EndsWith on string members the same way. It evaluates the argument with GetValue, turns it into a string with Convert.ToString, and wraps it in % on the relevant side before handing it to CreateParameter. Parameterization keeps the value out of the SQL text, but LIKE still reads the parameter as a pattern. So any %, _ or [ in the value changes what matches. I want one private helper that all three call, so the rule is defined in one place. For T-SQL I bracket each special character: [ becomes [[], % becomes [%], _ becomes [_]. The order matters. [ must be replaced first, otherwise the brackets added for % and _ would get escaped again. I'm choosing brackets over an ESCAPE clause because it leaves the generated SQL unchanged and needs no escape character that might collide with the user's text.

Some edge cases. A closing ] on its own is literal in T-SQL and needs nothing. A null argument makes Convert.ToString return an empty string, so the pattern turns into "%" or "%%", which is the same as today. The bracket syntax is SQL Server specific. Other parts of the project also use MySqlParameter, so I should probably check whether this translator is ever used against MySQL, where bracket classes don't work. Tests should cover a value containing each special character under all three methods, mixed inputs like "[%_", and plain text that must match exactly as before.